Across the Module1 partial files, array lookups keyed by byte IDs for ship types, object caps links, caps definitions, object definitions and players are cluttered with explicit int casts. These casts, and a few needless float or double casts on return values, are redundant and make the code harder to read. Remove the noise without changing any behaviour, so indexing reads consistently everywhere.

Today GetShipType, CreateShipType, GetObjectCapsLink, GetObjectCaps and GetLinkedObjectCaps index m_shipTypes, m_objectCaps and m_objectCapsDefs with (int) a_shipId, (int) shipTypeId, (int) a_linkId or (int) a_capsId, where the id is a byte. C# widens a byte index to int implicitly, so the cast adds nothing. In GetLinkedObjectCaps, m_objectCapsId is already used bare as the outer index, which makes the explicit cast on the inner index look inconsistent. I am dropping these casts instead of changing parameter types to int. The byte ids match how the storage allocates and passes slot numbers, so widening the signatures would ripple into callers for no gain.

Edge cases: a byte can never be negative, and an implicit widening yields the same value as the cast. Lookups land on the same elements and range errors behave as before. The other Module1 parts need the same cleanup in their byte-indexed lookups, such as m_shipTypes[a_player.m_shipTypeId], m_objectDefinitions and m_players, plus a few redundant float and double return casts. In m_players[(int)(byte)i] the inner (byte) cast is probably a no-op only because i stays below 256 in those loops, so I would check that bound before dropping it. There is nothing new to test. The existing behaviour of these getters and of ship-type creation should simply stay exactly the same.